The block model service tests cover too much ground. They repeat end-to-end checks that belong elsewhere: save-as round trips in two formats, opening a GEMS project workspace, and a long list of parser error messages quoted word for word. They also contain a reblock-parameters case whose expected failure is not clearly right. Meanwhile the form's save-as test only checks that the copy has the same block count, not the same data. I want this suite trimmed to what the service itself owns, and the form's round-trip check made strong enough to catch lost or changed values.

Right now this test class checks several things. `SaveModelAs` writes a copy as `copy.csv` and as `copy.dm` and reopens it, checking 32 blocks and matching `AttributesValuesList()`. A single theory feeds `OpenModel` a missing file plus five malformed `.mdl` texts and matches error fragments such as "line 4: 'rich' is no double" and "line 2: 'x' is not a number". Another test opens a `GEMSBlockModel` project, loads workspace "Pit" with only "au", then asks for "Stockpile" and expects "no workspace Stockpile" with the earlier model still loaded. Finally, `ReadReblockParametersOfAMissingOrMalformedFileFails` includes a complete `<Reblocking ...>` element with a `BlockSize` of 1,1,1 and treats it as malformed.

The trouble is that these tests pin details that are not the service's to own. The error-text theory locks the exact wording of every line-level parser message into the service tests. Any rewording of a parser message then breaks a test that is really about the service. The GEMS workspace test and the two-format round trip depend on format writers and project handling. That coverage probably belongs with those formats, and I still need to check that it exists there before dropping it here. The reblock case is the oddest. It is a well-formed document, so whether reading it should fail depends on validation rules this test has no business fixing. Calling it "malformed" is misleading, so I drop that case and keep the null and truncated `<Reblocking` inputs.

Why not just rewrite the failing-open theory with looser fragments? The service's own job is to report failure, carry a reason in `ErrorMessage`, and leave `CurrentModel.Data` null. One malformed file proves that. I keep a single fact with a zero block size and the fragment "a size above 0", and still assert false, the fragment, and the null data. The missing-file case goes with the theory. I need to confirm that "Cannot find file" is still exercised somewhere, probably in the form tests or the other service tests.

Removing the service-level round trip means the remaining end-to-end save check has to carry more weight. That is the form test that saves to `copy.csv`. It currently only compares `NumberBlocks` to 32, which would pass even if every attribute value came out wrong. I change it to keep the source path and open the source in a fresh `BlockModelService` to capture `AttributesValuesList()`. It then opens the copy and compares the value lists. Equal values also cover the count, so the hard-coded 32 is no longer needed. The `.dm` format loses its round trip in this class. Whether it is covered elsewhere still needs a look.

After this, the tests should pin down a few things. A malformed open fails, gives a reason, and leaves no data behind. A CSV saved through the form reads back with identical attribute values. Reblock parameters fail for a missing or syntactically broken file. The other tests in the class, such as the GEMS cache-folder save, stay as they are.